This is a small readability cleanup in the G_IMG form code, with no change in behaviour. The texture preview drawing passes its sprite offset as `new Point((10),(10))`, and the extra parentheses add nothing. The local that holds the saved theme setting is named `xodeCode`, which is unclear and reads like a typo. Future readers should see plainly written values and a name that says the variable holds the style code.

In the preview render path, `sprite.Draw2D` is called twice, once for the selected TXD texture and once for the splash image. Both calls pass `new Point((10),(10))`. The parentheses around the literals are redundant, so I'll write `new Point(10, 10)` in both places. The value passed is the same, so drawing should not change. Further down, the value from `settings.getValue("style")` goes through `Convert.ToInt32` into a local called `xodeCode`, and that local feeds a switch. The switch checks the matching style menu item and sets `archivesTabControl.Style` to an Office2007 variant.

I'll rename the local to `styleCode`, since it holds the numeric style setting. The name appears in only two places, the declaration and the switch. The switch cases and what they do stay as they are. I'll keep this to a pure tidy-up and leave the surrounding logic alone, such as the hard-coded offset or the cast. No test needs to cover new behaviour. A build and a quick check that the preview still draws and the saved theme is still applied should be enough.